Registration sends the user ID exactly as typed, stray spaces included. The window then checks and remembers the trimmed ID. An account can end up stored under " alice " while the client offers "alice". The ID sent on sign-up should match the one the client keeps.

The registration handler passes UserIdBox.Text unchanged to _authentication.RegisterAsync. On success it stores UserIdBox.Text.Trim() as RegisteredUserId. The comment there already admits that the untrimmed text was what got sent. So the trimmed value passes the pattern check and is handed back to the caller, but the server may have created the account under a padded ID. LoginAsync trims the ID before posting, so logging in afterwards would probably send a different string from the one registered. The simplest fix is to trim at the call site, so what is sent, what is checked and what is remembered are one value. I also update the comment to say the trimmed value was sent.

I could trim inside RegisterAsync instead, to mirror LoginAsync. I keep it in the window because that is where the trimmed value is validated and stored. Whether the name and email fields should be trimmed too still needs a look.

A test should confirm that an ID with leading or trailing spaces reaches register.php trimmed and equals RegisteredUserId.